Several objects in the camera control code are never cleaned up, or are cleaned up wrongly. When a continuous burst starts while an earlier burst's stop timer is still pending, the earlier timer's tick can tear down the newer burst's timer, so that burst's scheduled shutter release may never arrive. The emulation test image leaks GDI brushes, a font and its Graphics object on every call. The anti turn-off timer outlives the window at shutdown. Each burst should end on its own schedule, and nothing should be left behind after drawing or shutdown.

Today takepicturecontinuos sets the download target, creates a one-shot System.Threading.Timer in the field tistopcontinuos, arms it for _continuosshottime ms and presses the shutter completely. When that timer fires, TimerStopContinuos_Tick sends PRESS_OFF and disposes whatever tistopcontinuos holds at that moment. That is the flaw. If a second burst starts before the first timer fires, the field is overwritten. The first tick then sends PRESS_OFF and disposes the second timer, which never fires. The first timer is never disposed at all.

The fix I prefer is to have the callback dispose the timer it belongs to, not the field. The timer is built with the single-argument constructor, and that constructor passes the timer itself as the callback state. So casting state to System.Threading.Timer and disposing it always hits the right object. I also dispose any existing tistopcontinuos before creating a new one, so an earlier pending stop timer is dropped when a new burst begins. One consequence is that a dropped timer never sends its own PRESS_OFF, and the new burst's timer becomes the one that releases the shutter. Timer.Dispose is harmless when called twice, so a timer that already fired and disposed itself can safely be disposed again from the start path. The other option, a lock plus an identity check against the field inside the tick, is more code for the same result.

The emulation image routine fills three bands with SolidBrush instances created inline and draws the label with a new Font and a new black SolidBrush. None of these are disposed, and neither is gr. Each one holds a GDI handle, so calling the routine often, for example on every emulated shot, slowly uses up handles. I wrap each brush, the font and the text brush in using blocks, and dispose gr once drawing is done and before bmp1 is returned. gr is probably created from bmp1 earlier in the method; I need to check that, so I dispose only the Graphics and not the bitmap the caller receives. The text placement stays as it is, since that is a separate concern from resource handling.

At shutdown, after Application.Run returns, the code frees handle only when _controller is not null. _timetickerAntiTurnOff is left running. I dispose it inside the same guard, before handle.Free(), so that a late tick probably cannot act on the controller after the handle is released. The null check on the timer guards against a controller that exists while the timer was never started. I should confirm where the timer is created, and whether its type needs anything besides Dispose.

I also need to check whether anything else reads tistopcontinuos expecting it to stay alive after firing. I should also look for other callers that build the emulation image and might use gr afterwards, and there should be none.

A test should start two bursts with a short gap and assert that PRESS_OFF is still delivered after the second burst's interval. It should also assert that the first callback does not cancel the second timer. A second test could generate the emulation image many times in a loop and check that the process GDI object count does not keep growing. A third could shut down a non-emulated session and confirm that no anti turn-off tick runs afterwards.